Two scheduled jobs have no tests: the client-specific job that queues day-close and day-open messages for the stores in a task's zones, and the job that sets each store's item auto-order type from the ordering zone it belongs to. Both change live store data or send messages to stores, so a regression would go unnoticed until stores misbehave. I want tests for each job that cover its normal result and its empty or missing-data cases. They should seed only their own reserved ids and not depend on what is left over in the message queue.

The workflow job tests already exercise the pending-task, checklist and action-item services against seeded rows in the 29000 range. Neither the day open/day close message service nor the auto-order-type sync service is covered. I will add both here, keeping entities within 29000–29099 as the header comment requires: 29020 for the day-message store and 29030/29031 for the ordering stores.

For the day messages, the service is resolved as IDayOpenDayCloseMessageService from the QUAREBEX client-specific interfaces, and SendMessages takes a TaskController. The zones it works on probably come from a ZoneList value on that controller. So I need a small TaskController subclass that carries ZoneList as a property rather than a bare controller. The output goes onto the standard queue of mxPolledData_Message, not into a table, so the test has to read that queue. I open it by its MxMessageQueue name and give it an XmlMessageFormatter for that message type. Leftover messages from other runs would corrupt the result, so I first drain the queue with zero-timeout receives until Receive throws MessageQueueException. After calling the service I receive again with a three-second timeout, collect the rows of each message's transaction table, and stop on the timeout exception. This needs System.Messaging and Brinofen.MessageQueuing imported.

The seeding for that store needs an Entity, a ZoneType, a Zone, an EntityZone link and a PollConfiguration row with POSSystem '3'. The service probably filters stores by their POS system, so that row likely matters. The assertions pin four rows in order for entity 29020: header and detail for DayClose, then header and detail for DayOpen. They also pin the PollDate of the last row to today at 05:00, compared as formatted strings so sub-second or kind differences don't break the check. The edge case is a task with no zones. Passing Nothing as ZoneList should queue nothing at all, not fail or fall back to every store.

For the auto-order-type sync, AutoSyncAutoOrderType is probably not exposed through an interface. I get the concrete SyncAutoOrderTypeService through IoC.GetObjectFromType and cast it, and I pass it a plain TaskController. The service appears to find zones by name, "Suggested Ordering" and "Usage Ordering". So the seed first deletes any zones with those names, which avoids duplicates from other data, and then recreates them under a dedicated zone type. Store 29030 goes in the suggested zone with a NULL auto-order type. Store 29031 goes in the usage zone starting at type 3. Both rows use item 29030. A helper reads both EntityItem rows back as one GROUP_CONCAT string, with '-' standing in for NULL, so one assertion covers both stores.

The expectations are that 29030 becomes OrderType.OrderTypes.SuggestedOrder and 29031 becomes AutoUpTo. For the missing-zone case I delete the usage zone before running. The suggested store should still be updated, and 29031 should keep the value it was seeded with, which the assertion expresses as AutoProjected. That is presumably the enum's value 3, which I will confirm. This case shows that a missing zone is skipped rather than aborting the whole job or clearing the other stores' values.

Nothing else should need to change if the services already exist and are registered. Things I still need to check: that the message queue exists in the test environment, and that the EntityItem and PollConfiguration columns I insert are enough to satisfy any NOT NULL constraints.